When the purchase summary "store product summary" query fails inside its background task, the failure is logged without the exception, the grid still shows the old rows, and the user sees nothing. The user should get an alert and a cleared grid, and the log should carry the cause.

At present the continuation closes the toast notification. On a faulted task it then writes only a fixed message to LOGGER.Error and returns. The previous rows in gridPanel stay put, so a failed refresh looks like stale but valid data, and res.Exception is thrown away, which leaves the log with no cause. The same gap exists in the sibling report forms, and those get the same treatment.

I plan to pass res.Exception into LOGGER.Error. Then, inside UIControlSafeInvoke, I set gridPanel.DataSource to null and call DialogForm.ShowAlert with the same "操作提示" title and message that the synchronous catch path probably uses. The continuation may run after the form has closed, so I first check IsDisposed and IsHandleCreated and return early instead of marshalling to a dead handle. The stale comment gets updated. A test should fault the query task and assert three things: the exception is logged, the grid is empty, and the alert appears. It should also check that a disposed form does not throw.